The offers screen, which shows the TapJoy and AdColony buttons on the shared small dialog, looks up its UI elements, localization keys, sprite name and texture name with string literals scattered through its initialization and load methods. Those names are duplicated and hard to audit, and a typo would only be caught at runtime. The screen should name each element and resource once, in one place near the top of the class, so that the names are easy to check against the dialog prefab and the localization data. Behaviour must not change.

Right now InitButtons fetches "BtnPrimary_2option" and "BtnSecondary" and wires them to OnTapJoyButtonPress and OnAdColonyButtonPress. It sets their labels from "offers_tapjoy_btn" and "offers_adcolony_btn", and it sets the secondary sprite "SpriteBkgSecondary" to "BtnGold". OnScreenLoaded fills the title, the body and the texture from further literals. It then hides the parts of the shared dialog that this two-option layout does not use: "LabelBody", "1option", "2optionPay", "Requirement" and "BtnSkip". Every name lives inline as a string, so none of them can be reviewed or reused apart from the method that uses it.

My plan is to move each literal into a private const string on the class and refer to those constants in both methods. I considered a shared constants class for the small-dialog element names, since other screens probably use the same prefab. But I haven't checked how those screens name things, and keeping the constants local limits this to one screen. I'll name the constants by their role on screen rather than by the prefab name. The primary button sits on the right and the secondary on the left, so I get BUTTON_OFFERS_RIGHT and BUTTON_OFFERS_LEFT, with matching label and sprite constants. The localization keys become OFFERS_RIGHTBUTTON, OFFERS_LEFTBUTTON, OFFERS_TITLE and OFFERS_DESC. The hidden pieces become LABEL_DESC_BIG, UI_SINGLE_BUTTON, OPTION_PAY, COST_REQUIREMENT and BUTTON_SKIP.

The main risk is changing a value by accident. Each constant has to hold exactly the literal it replaces, with the same case, because GetElement and lang.Get match names exactly. A wrong value would surface as a failed lookup, or as missing or wrong text, only when the screen opens. The call order also has to stay as it is. The sprite is set after the TapJoy handler is attached and before the AdColony handler is attached, and InitButtons still calls base.InitButtons() last. OnScreenLoaded still calls this.InitButtons() before hiding the unused parts. The button handlers and OnDestroyElement need no changes here, though I should check OnDestroyElement in case it uses any of the same names.

Since this is a pure refactor, a test or manual check should open the offers screen and confirm the following. The title, the body text and the "JawaCrystals_alert" texture still appear. The right button still fires the TapJoy handler and the left button fires AdColony, and the left button still has the gold background. The single-option, pay, requirement, skip and plain-body elements stay hidden. A quick read of each constant against its old literal should catch any copy mistakes.